Tests cannot drive a flow that shows more than one modal dialog in a row. Opening a malformed or over-long sticker file shows the file picker and then an error box. A test needs to answer both dialogs in order, so the error report can be checked.

Today the test helper Answer takes a single callback. It polls every 200 ms with a timer and looks for a visible modal form among Application.OpenForms. When it finds one, it stops the timer and passes that form to the callback. That works when only one dialog appears. But the open flow now reports a bad file through a message box after the file dialog closes. The timer is already stopped by then, so the second dialog would hang the test. Passing a params array of answers keeps every existing single-callback caller compiling. It also lets a test list the dialogs in the order they appear.

The tricky part is not handling the same dialog twice. The first form may still be open and visible on the next tick, before it finishes closing. So I remember the last answered form and skip it. I keep an index into the answers and stop the timer only after the last one is used. The new test should answer the file dialog with the bad path and the box by reading its caption. It covers both the extra-line case and the unparseable-colour case.